The bot no longer builds against the newer Discord.Net library. The reaction-added handler for quiz answers uses the old event signature, so it no longer matches the event. It needs to compile and keep scoring answers on tracked messages, ignoring bots.

Client_ReactionAdded takes the message as a Cacheable, the channel as ISocketMessageChannel, and the SocketReaction. The newer Discord.Net gives the ReactionAdded event a cacheable channel instead, so subscribing this handler no longer compiles. The other breaks probably come from the same upgrade: the precondition override becomes CheckPermissionsAsync, and the invite lookup casts to SocketTextChannel. I change the second parameter to Discord.Cacheable<Discord.IMessageChannel, ulong>.

The body reads the user from arg3 and the message id from arg1. Neither depends on arg2. So I change only the signature and leave the logic alone. If anything further down does use arg2 as a channel, it has to get the channel from the cache or download it first, so I need to check that. The subscription site probably needs no edit because it passes a method group. A test should fire a reaction on a message in CurrentAnswer and check that answers are still scored and that bot users are still skipped.